The freight tests damage the shared cache database. Each time they build their cartons they mark every carton in the table as already sent to file, so real pending cartons quietly disappear from the user's next manifest. They also leave their own test cartons pending afterwards, and those can end up in a real manifest. The tests should touch only the cartons they create. Any carton that was pending before a run should still be pending after it, and no test carton should be left waiting to be manifested.

Right now `Cartons(pick)` deletes the cartons of the given PickID and then runs `UPDATE tAPI_CartonDetails SET Processed2File = 1` with no WHERE clause. It does this so that its two StarTrack cartons are the only pending ones when the manifest is generated. The cost is that every other pending carton in the cache is flagged as processed for good. Nothing puts those flags back, and the freight customer FRT-C1's cartons stay in the table after the class finishes.

Only `ManifestIsGeneratedAndSentToFtp` needs the other cartons out of the way, because the manifest takes every pending carton. The grid and docket tests do not. So I'll make `Cartons` clear only FRT-C1's rows, keyed by CardCode rather than PickID, since the pick number changes with the clock. In the manifest test I'll first record the CTN_GUIDs that are pending, using `GROUP_CONCAT(QUOTE(...))` with `COALESCE` to the literal NULL. Then I'll set only those rows to processed. The class becomes `IDisposable`, and `Dispose` sets those exact rows back to pending and deletes any FRT-C1 carton that is still pending.

Snapshotting the GUIDs is better than flipping everything and flipping it back, because it restores exactly the rows that were pending before and nothing else. xUnit creates a fresh instance for each test, so the `held` field belongs to one test. It starts as "NULL", so `IN (NULL)` matches nothing in tests that never hold anything out, and the same holds when no cartons were pending. One risk needs a look: GROUP_CONCAT is capped by group_concat_max_len, so a large backlog of pending cartons could give a truncated list. The manifested FRT-C1 rows are left as processed, and the next run's `Cartons` deletes them.

The Wms tests share the "Cartons" collection and write cartons too, so they get the same clean-up. Their `Dispose` deletes the cartons whose CardCode starts with their warehouse-based prefix, so none of them reaches a user's manifest. The collection keeps the two classes from running side by side while cartons are held out. A test for this should check two things after the manifest test runs: every carton that was pending beforehand is pending again, and no FRT-C1 carton is left with Processed2File = 0.